The license cache decides whether a sensor serial is allowed, but the decision stays on paper: a sensor with an expired license stays usable, and a licensed one that was disabled stays disabled. Each license check should enable or disable the matching connected sensor, leave other USB devices alone, and log whether the action succeeded.

Right now the check works out a reason, builds a LicenseDecision and returns it through Task.FromResult. Nothing touches the hardware. I want to keep the decision in a local, then apply it to the sensors before returning. I'll walk the present sensors from DeviceControl.FindSensors(). A sensor matches when its instance id ends with a backslash plus the serial, compared without regard to case. I require the backslash so that one serial which is the tail of a longer one can't match by mistake. Then I call EnableDevice or DisableDevice and log "done" or "failed" through _log. A failed toggle must not throw, because the caller still needs its decision. I'm doing this here rather than in each caller so that every check applies it the same way. Whether DeviceControl already has these three methods still needs a look.

The test has to run against the setupapi test double the README describes. That double works on a device list file named by SETUPAPI_DEVICES. In the test, a disabled sensor with a licensed serial must become enabled, and an enabled sensor with an expired serial must become disabled. A device with another VID/PID that carries the expired serial must stay enabled, which means FindSensors has to filter to the sensor's VID_0661&PID_4400. The lines must also come back in their original order.